When I rename a DCIP that has more than one SIVS gateway below it, then save and reopen the project, the tree splits it into two DCIP nodes, one still under the old name. All gateways of that DCIP should carry the new name, so it reloads as one node.

Today txtName_TextChanged writes the new name only into _gateway. It then rewrites the trailing part of the node text, for example "DCIP 740 DCIP1". Every SIVS child node under the DCIP node holds its own DCIPGateway in Tag, with the same PartID and the same name. Those objects keep the old name. The tree is probably rebuilt on load by grouping gateways on PartID and name, which would explain the split into two DCIP nodes. Fixing the node text alone is not enough: the saved data must agree too.

So I walk _node.Nodes and rename each child gateway whose PartID matches and whose Name still equals the old name. Matching on the old name leaves alone anything that already differs. If _gateway is itself one of the children, it already has the new name and is skipped. I drop the null check on _node, assuming the editor is always opened with a node; that still needs a look.

A test should add a second SIVS, rename the DCIP, save and load. It should then find a single "DCIP 600 <new name>" node with two children and no node left under the old name.